The battle rules tests cover hits, damage and the stun's overhead marker. They say nothing about the status side of combat. Nothing checks that a shield soaks damage until it runs out, that a full dodge rating makes an attack miss and raises the dodge event, or that a full crit rating makes a hit land half again harder. Nothing checks that a hurt fighter turns on whoever struck it, or that control immunity keeps a stun from taking hold. I want tests that pin these behaviours down so a regression in any of them shows up. The Hit helper's comment should also say what target 0 means.

The helper class that sets up battles already gives me most of what I need. Start and Ready build a battle with a list of player infos, and Info accepts a dodge value. Skill returns a skill's uuid, Hp reads current HP, and Hit asks the rules to apply a skill stage's effects to a target. The tests I want to write call Hit with target 0 for a self-cast such as a war cry. So Hit's summary should say that 0 means the caster's own. The code already seems to treat it that way; I'm only documenting it.

I'll put these in a new class, BattleStatusTests, in the same "Engine" collection. They drive the same engine and must not run in parallel with the other tests. A small Duel helper builds the usual pair: player 1 (camp 1, hero 31001, attack 100) at the origin and player 2 (camp 2, hero 32005) two units away, with an optional dodge for 2. I'm inferring from the existing fixtures that the fight starts with the AI off, and I should confirm that Ready does this. If the AI ran, the HP asserts would be flaky.

For the shield, I'd rather not depend on a content effect that happens to be a shield. Instead I reconfigure effect 320050201, 2's war cry, as state 107 with data1 "150", data2 to data4 "0", and data6 "5000", meaning a 150-point shield against plain damage for 5 s. If 1's basic attack does 100, the first hit is fully absorbed and HP stays at 1000. The second hit uses the last 50 of the shield and lets 50 through, leaving 950. That covers both the absorbing case and the break-through case in one test. I still need to check that 107 and those data slots really mean what I think in the state code.

For dodge, 2 gets dodge 100. I register a listener on PLAYER_DODGE_ATTACK that records iData1, and expect HP to stay at 1000 with the dodged list equal to exactly [2]. Then I set 2's dodge to 0 and 1's crit to 100, hit again, and expect 850. That is 150 damage, which is 1.5 times 100. This assumes a rating of 100 is a certain outcome and the crit multiplier is 1.5. If the rules clamp or scale differently, these numbers are where it will show. One thing to watch: the event registration is static, so it may leak into other tests. The collection's setup probably resets it, but I should check.

For threat, a single hit from 1 on 2 should make ThreatDataMgr.getFirstTarget(2) return 1. For control immunity, I force effect 310010102, the stun on 1's skill 1, to nProbablity 100 so the result is certain. Then I set ImmuneCtrl on 2, hit, and assert that 2 can still move. Without the probability override, a pass could just be a lucky roll and the test would prove nothing.

No production code changes beyond the comment. These tests pin down shield absorption and breaking, a guaranteed dodge and its event, the crit multiplier, threat targeting of the attacker, and immunity blocking a guaranteed stun.